The video-story timing code spells out the same fallback numbers in several places. The 1.65 s default transition duration appears in the delivery plan builder and again in the render timeline, and the 0.04 s beat offset and the fade defaults repeat across files too. If one copy changes and another doesn't, the handoff, Scene C payoff and Scene B timing drift apart. These defaults should each be defined once, and current behaviour should stay exactly as it is.

In VideoStoryDeliveryPlanBuilder, two fallbacks use a literal 1.65 when the story leaves a duration unset. One is the handoff duration: when Beat1TransitionDurationSec is not above 0.001 it uses 1.65, then Math.Max with 0.7. The other is the Beat2 transition duration passed to VideoStorySceneCPayoffPlanner.Resolve. The render timeline has its own literal 1.65 for beat2TransitionDuration. The same goes for 0.04 as the beat start offset and 0.18 and 0.42 as fade defaults, and VideoStorySceneAHoldPolicy uses 0.04 as well. None of these copies are linked, so the plan builder and the renderer can disagree about when a transition ends. I'm putting the shared values in one defaults class and pointing every site at it. I'm not adding per-call-site helpers, because a named constant is enough here.

In this file only the two 1.65 literals change. The 0.7 minimum, the 0.08 pre-hook floor and the 1.2 Beat3 effect default stay as literals because they aren't duplicated in the places I'm touching. The 0.001 threshold and the Math.Max order stay the same, so output should be identical. A test should show that an unset Beat1 and Beat2 duration still gives a 1.65 s handoff and payoff transition, and that explicit durations below 0.7 are still raised to 0.7 for the handoff.